The interop declarations for the proxy host give `getHostDiagnostics` a return type called `ProxyPalimpsest7`. That name is unclear and matches none of the other `IProxy…` interfaces, so callers can't tell what they get back. Give the diagnostics interface a clear, conventional name everywhere it appears, with the marshalling left as it is.

In this file, `getHostDiagnostics` is declared on two interfaces. Each declaration carries `[return: MarshalAs(UnmanagedType.Interface)]` and returns `ProxyPalimpsest7`. The same name shows up on the coclass's public method with DispId 137 and on its explicit `IProxyHA8` and `IProxyHA9` implementations. The only definition is an empty marker interface with a doc comment saying it is the host's diagnostics. Its name is unclear, and the doc comment on the class even points out that the return is "used under the name ProxyPalimpsest7". I'm renaming the marker to `IProxyDiagnostics` to follow the `IProxyActiveHostConnections` style. I'm not adding a wrapper or alias type.

The rename must happen in every place together, or the explicit interface implementations won't compile. That covers both interface declarations here, the class's public and explicit members, the marker definition, and the doc comment that names the old type. I'll leave the DispId, the attributes and the `MarshalAs(Interface)` return unchanged, so the COM behaviour stays the same. A test should check that the project builds. It should also check that `getHostDiagnostics` on both interfaces and on the class returns `IProxyDiagnostics`, with DispId 137 still in place. Other references to the old name probably exist elsewhere in the project and still need a search.